The Suixingfu (随行付) payment channel's request and response data contracts cannot carry several values we now need. A request cannot state the channel's institution code or terminal number. Payment and query results lack the Suixingfu transaction number, pay status, amount and completion time. Refund results lack the refund transaction number, status and amount. These contracts should carry those values so the POS can match, reconcile and show channel transactions correctly.

The contract classes in the DrasaRia.Pay.RSABLL namespace are plain property bags marked with [DataMember]. As they are today, one request-side class has no place for the channel's institution code or terminal identifier. The payment result, refund result and query result classes expose only the fields they already declare, so nothing Suixingfu returns about the transaction itself survives deserialization. I cannot confirm the exact class names around these offsets from the lines I have, so I need to check which class each new property lands in.

My approach is to follow the existing style and add auto-properties marked [DataMember], each with a Chinese summary comment. The names are camelCase (channelCode, channelMid, sxfCode, payStatus, payAmt, paySuccessTime, sxfRefundCode, refundStatus, refundAmt). I type them all as string, including the amounts and the time, rather than decimal or DateTime. The channel probably returns them as text, and a format mismatch should not break deserialization. Callers that need numbers must parse them and handle empty or null values. The same names repeat between the payment result and the query result on purpose, so callers can read both the same way.

Other code still needs a look. The code that builds the channel request has to fill channelCode and channelMid. The code that handles responses should read the new fields, probably for reconciliation or persistence, and I still need to trace where. A test should serialize and deserialize each contract and check that every new member round-trips under its exact name. It should also check that a response missing these members still deserializes, with the properties left null.